Two bugs in file syncing. When copying a changed file to its sync copy fails, the failure is only logged. The task is still queued, with a fingerprint taken from a missing or partial copy. Separately, when a save-as name clashes, the new name is built by deleting every occurrence of the extension text from the name, which can mangle names. A failed copy should not queue a task, and a renamed save-as target should keep its real base name.

Inside the copy lambda, the catch for copyEx logs a warning and returns normally. Whatever comes after it then queues the task and takes its fingerprint from whatever copy file is present, which may be stale or half-written. The fix is to rethrow after logging, so the failure reaches the outer catch and no task is queued. I keep the log so the cause is still recorded. I should still look at what that outer catch does, so I know whether the change is retried later or simply dropped. A test should check that a copy failure leaves no queued task.

In the save-as path, a clash with an existing file or with the synced file's own name builds the new name with Name.Replace(Extension, ""). That removes the extension text wherever it appears, so a name that contains it mid-string gets cut in the wrong places. Path.GetFileNameWithoutExtension removes only the final extension and handles names with no extension. The timestamp suffix and the source file's extension stay as before.